The cancel and 除籍 (removal) buttons on the Sys400_11_rireki history form tear the form down directly instead of closing it normally. Closing logic, such as handlers for the form's Closing event, is skipped this way. Both buttons should close the form the same way the window's own close does, in line with the other Sys400 screens.

Right now bt_can_Click and bt_jyoseki_Click call Me.Dispose(). A comment on the cancel button assumes that disposing also closes the form. It does get rid of the window, but it probably does not raise Closing. Elsewhere in the project, Sys400_01_ListAll has a comment saying outright that Dispose does not raise Closing. So anything hooked to closing is bypassed. I'm replacing Dispose with Me.Close() in both handlers so the normal close path runs. In bt_jyoseki_Click, the close still comes after m30_code_jyoseki and the MsgBox. I'm also removing the now-wrong comment.

There is a catch. If this form is opened with ShowDialog, Close only hides it, and the form still holds its resources. Whoever opens it then has to call Dispose after ShowDialog returns, the way Sys400_03 and JboxV5R2_Init now do for their dialogs. I still need to look at how Sys400_11_rireki is created. A test should check that both buttons raise Closing, and that the form gets disposed once closed.